Converting a one-dimensional array to a 2D array with a non-zero lower bound is broken. Elements before the lower bound are skipped, and the rest end up in the wrong cells. The conversion should copy every element, offset by the lower bound. It should also accept lists, and it should let a sequence of rows (jagged data) become a rectangular 2D array.

Today ToTwoDimensionalArray starts its loop at lowerBound and uses the same i both to read from the source and as the target index. The source is a zero-based T[], so with lowerBound 1 the element at index 0 is never copied. Each element that is copied lands at the index it had in the source, not one past it. The loop also stops at array.Length, so with lowerBound 1 the top cell, index array.Length, is left empty. The cause is that source and target indices are mixed up. The fix is to iterate i from 0 over the source and write to i + lowerBound in whichever dimension is chosen. For lowerBound 0 the behaviour does not change.

While I'm here I'll add an IList<T> overload that converts to an array and forwards to this method. I'll also add an IEnumerable<T[]> overload that builds a zero-based matrix whose width is the longest row, so short rows leave default values and an empty input gives a 0×0 array. Tests should check lowerBound 0 and 1 for both dimensions, including the first and last cells, plus ragged and empty rows. Callers probably need to be checked for code that relied on the old off-by-lowerBound placement.